Our tests repeat the same boilerplate. In the startup tests, reading the master mixer through reflection on `BattleSlothsMain` is written out in full each time it is needed. In the controller and human-control tests, the keyboard join step (press Return, wait, release, wait) is spelled out by hand wherever a keyboard player must join. The copies have already drifted: one waits after the release and one does not. I want each of these steps written once and reused, so the tests read clearly and behave the same way everywhere.

In the saved-options startup test, the mixer is pulled out of `BattleSlothsMain.Instance` by reflection on the private `_masterMixer` field. That long cast-and-GetValue expression is written twice, once after each `LoadMain()`. It has to be re-read the second time because `LoadMain()` probably gives a fresh `Instance`, and a cached `mixer` would point at the old one. I'll put it in a small static `Mixer()` helper in that test class and call it fresh at each use, so there is no local to forget to refresh. That is cleaner than keeping the variable and reassigning it. The extra reflection calls cost nothing that matters in a test.

The keyboard join sequence is different because it is shared across test classes. `KeyboardAndMouseJoinTogetherWithTheirMapsEnabledAndEjectDisablesThem` sets Return down, waits two frames, releases, and waits two more. `TheMouseAimsTheKeyboardPlayersSloth` does the same but skips the final wait and goes straight into `Play.RunUntil`. The shared `Play` static class is the natural home, so I'll add `PressJoinKey()` there. It does the full press, wait, release, wait sequence and returns the Rewired keyboard, because both callers keep using it afterwards. The one behavioural difference is that the mouse-aim test now gets two extra frames before its `RunUntil` on spawner 3. That should be harmless, since it waits for the spawn anyway, but I'll check that nothing there depends on exact frame timing.

No new tests are needed. The existing assertions still check what matters: the mixer levels `musicVol` -12 and `sfxVol` -3.5, the default of 0 once the save file is deleted, player four owning the mouse after joining, and the mouse aiming the keyboard player's sloth. These should all pass unchanged.